Saving a tuning profile and loading it again does not give back the same duty curve. Each duty value is converted to a register byte by truncation, so a value that was read back from the device can land one byte lower when it is written again. The curve creeps down across save/load cycles, and 50 % comes out as about 49.8 %. Loading also clamps the duty points against whatever DutyLow was active before the load, not the file's own DutyLow. A profile with a lower minimum duty then gets its points raised. A loaded profile should reproduce the saved duty settings exactly.

Every duty setter (DutyLow, DutyA through DutyF) clamps the incoming percentage and converts it with a plain cast, `(byte)(value * 255 / 100)`. It writes that byte to its register, then stores `val / 255.0 * 100` as the property value. So the property always holds a value derived from a byte. But feeding that value back through `value * 255 / 100` does not reliably give the same byte. In floating point the product can come out a hair under the integer, and the cast then drops it by one. The existing comment on DutyLow already admits the truncation: 50 % becomes 127 and reads back as about 49.8 %. That asymmetry is the drift. Saving writes the derived percentage, loading feeds it back through the setter, and the byte can slip.

The fix I want is to round instead of truncate, using `Math.Round(..., MidpointRounding.AwayFromZero)` in all seven duty setters. Rounding makes the byte-to-percent-to-byte trip stable, because the error is far below half a step. I choose AwayFromZero rather than the default banker's rounding so that exact halves always go up. Values like 30 % give 76.5, and under to-even that would go down while 50 % (127.5) would go up, which is an inconsistency nobody would expect. With the input clamped to 0–100, the rounded result stays within 0–255, so the byte cast is fine. 50 % now maps to 128 and reads back as about 50.2 %, and I update the DutyLow comment to say that. The zero case still works: `(int)value != 0` still lets 0 through the DutyLow clamp, and 0 rounds to byte 0. DutyF still computes its byte the same way before deciding whether register 0x34 is in use for the speed limit, so it just gets the rounded byte.

The second problem is in the JSON load. The duty points are assigned before DutyLow and DutyHigh. Each point setter clamps any value below the current DutyLow, unless its integer part is zero, up to DutyLow, so that clamp uses the previous session's minimum. If the file's DutyLow is lower than what was loaded before, points between the two get raised and the file is not reproduced. The comment there describes exactly this order. Moving the DutyLow and DutyHigh assignments ahead of DutyA…DutyF makes the clamp use the file's own DutyLow. I move DutyHigh along with it so the two limits stay together. I won't claim DutyHigh affects the points without checking its setter.

The same ordering mistake exists for MaxSpeed and BrakeSpeedThreshold in the other load routine and its ResetDB twin. The threshold is quantised in eighths of MaxSpeed, so MaxSpeed needs to be set first there too. I'll fix that alongside, since it is the same round-trip failure.

One edge case I'll note: a duty point missing from the file is not re-clamped against a newly loaded, higher DutyLow. That was already true before this change, so the reorder doesn't alter it.

Tests should pin down several things. For several percentages, setting a duty, reading it back and setting it again must produce the same register byte. 50 % must give byte 128. 0 must give 0 and 100 must give 255. Loading a profile whose DutyLow is lower than the current one must leave its duty points as saved. A full save/load/save must produce identical JSON for the duty fields.